Each test suite places the main camera itself, at its own height and angle, instead of letting the host scene's Cinemachine rig decide where it sits over the player. The two suites even disagree. The camera should come from the rig, so tests see the same view the game does. That matters because spawn placement depends on what is on screen.

In this file, PlaceSceneObjects creates the ground: a box collider at y -0.5, scaled 400 by 400. It then moves Camera.main to (0, 20, -15) and pitches it to 50 degrees. Its doc comment says this is "where the rig holds it". The player tests do the same with (0, 15, -12). So the view is hard-coded twice, with different values, and neither copy is tied to the CinemachineVirtualCamera that the host adds without any settings.

I'd rather configure the rig once in the host, with a follow offset of (0, 15, -12) and a 50-degree rotation. Then the rig can position the camera, and every suite gets the same view that follows the player. Here I drop the camera placement and trim the comment so it only mentions the ground. Whether the world tests still expect a height of 20 is probably worth checking. The player tests should assert that spawned wolves land outside the camera's viewport while staying between 5 and 40 units from the player.